The invoice date field is editable only for SupAdmin or Admin users, so the DuocPhepSuaNgayHoaDon setting has no effect. When the setting allows date editing, ordinary users should also be able to change the invoice date. SupAdmin and Admin should always keep that ability.

Right now, in the New/Duplicate branch, the code first sets dateNgay.Properties.ReadOnly to true when Config.DuocPhepSuaNgayHoaDon is not DuocPhep. It then runs a role check that assigns ReadOnly in both branches: false for SupAdmin or Admin, true for everyone else. That else branch discards the config result, so the setting is dead code and non-admins can never edit the date. The comment above the block describes this as intended.

The smallest fix keeps the admin override and makes the else branch follow the config. ReadOnly becomes DuocPhepSuaNgayHoaDon != DuocPhep. I won't drop the else entirely, because ReadOnly could still be false from some earlier state. Assigning it explicitly is safer. The same pattern appears in several sibling invoice forms, and they need the same edit and comment update.

One of them compares against default(DuocPhepSuaNgayHoaDonHayKhong) and another tests == KhongDuocPhep, so those leading checks probably deserve a look for consistency. A test should cover a non-admin with the setting allowed (editable), a non-admin with it disallowed (read-only), and an admin under either setting (editable).